When a measurement signal is added to the chart's signal list, the unit column shows only the base unit and drops the signal's multiplier prefix. The column should show the full unit, multiplier plus unit, so users can read the channel's scale correctly.

The chart module fills a ListViewItem for each measurement signal with four columns: the signal name, the channel type text from ChannelTypeText.Of, the unit, and an empty string. The unit column is built from data.UnitType.Unit alone. The signal also carries data.Multiplier, which that column ignores. So a signal measured in a scaled unit looks the same as one in the base unit. Two places build these items in the same way: the copy path near the top and the measurement-signal branch further down. Both need the same fix, or the unit a user sees would depend on how the item got into the list.

I'll prepend data.Multiplier to data.UnitType.Unit in both places by plain concatenation. This assumes Multiplier is a string or something whose string form is the prefix. It still needs a look at what it yields for an unscaled signal, probably an empty string. If it is null, concatenation gives the bare unit, which is fine. A test should check that a signal with a multiplier shows the prefixed unit and one without shows only the base unit, in both paths.